Setting an input's debounce time longer than the register can hold does not fail. The count is silently truncated to 16 bits, so 65536 counts is stored as 0, with no debounce at all. Out-of-range values should be refused with an argument error instead.

Today the setter divides the time by TenNanoSeconds for a digital encoder input, or by TenMicroSeconds otherwise. It casts the result straight to uint, and the mask with DebounceTimeMask then drops everything above 16 bits. The existing comment admits this, so a setting just over the limit turns into a tiny or zero debounce. The catch for OverflowException is probably dead code, because nothing in the conversion is checked. Masking is the real cause. Adding a separate range comparison would duplicate the limit, so I'd rather convert through a checked ushort cast. That throws exactly when the count doesn't fit in 16 bits, and it also rejects negative inputs, which the unchecked cast wraps. The result is then widened to uint for the shift.

Because the failure comes from the caller's value, not the object's state, the catch should throw ArgumentException rather than InvalidOperationException. I'll correct the comment, and callers that catch InvalidOperationException still need a look. Tests should pin down that 65535 counts is stored intact, that 65536 counts throws ArgumentException and leaves the value unchanged, and that both the digital and non-digital divisors are covered.